Switching the displayed silicon revision in the EV kit GUI has no test guarding that the register map matches what the forms show. For revision 0x40 the map must report REV_ID reset value 0x40, a 1-bit BYP_PATH_AMP_SEL and no AMPA_VOL_UPDATE. Revision 0x41 must have AMPA_VOL_UPDATE. Without this check, the diagram could bind to fields the active map lacks.

The GUI keeps the shown revision in a private field, displayedREVID, and rebuilds the DUT map through a private RedrawRegMap that takes a RegisterSpace. The HZ32 diagram in DiagramTab.Panel1 then refreshes through UpdateAllBitFields. Nothing checks that each revision's EVKitGUI.DUTRegMap holds the fields its forms use. A missing field would probably surface only as a runtime failure inside UpdateAllBitFields. I want a test that drives this flow on the UI thread and pins known differences between revisions.

I use reflection to set the private field and invoke the redraw rather than adding public hooks, since I'm touching only this test file. A small showRevision helper sets the revision, redraws the map, then calls UpdateAllBitFields. Calling UpdateAllBitFields means any field the diagram needs but the map lacks fails the test. I assert REV_ID's reset value and BYP_PATH_AMP_SEL's width for 0x40, and whether AMPA_VOL_UPDATE exists for 0x40 and 0x41. The fixture is a shared RunningProgram, so a finally block puts the GUI back on 0x42 so other tests see the state they expect, probably the default revision.